The secure text box handles paste messages itself, but cut and clear requests sent as window messages (context menu or SendMessage) still reach the plain text box. Cut should do nothing, matching Ctrl+X. Clear should remove the selected characters from the protected value, so display and stored secret stay in step.

Right now the nested text box's WndProc intercepts the paste message. It inserts the clipboard text through SecureStringControl, wipes the plain copy in a finally block, and returns. Every other message falls through to the base TextBox. So WM_CUT lets the base control copy the visible text to the clipboard and delete characters. WM_CLEAR deletes the selection from the display only, and the secure store is never told.

I will add WM_CUT (0x0300) and WM_CLEAR (0x0303) next to the other internal members and handle both before the base call. Cut returns at once, which probably matches how Ctrl+X is already swallowed; that is worth confirming in the key handling. For clear, I reuse SecureStringControl.ProcessDelete rather than writing new removal logic. I call it only when SelectionLength is greater than 0, so a clear with nothing selected does not remove the character at the caret. Tests should cover three cases. Sending WM_CUT leaves both the text and the clipboard unchanged. WM_CLEAR with a selection shrinks the secure value to match the display. WM_CLEAR without a selection changes nothing.